Opening a link or file from the plugin launches an external process through shell execute, a specific browser, or explorer.exe, but the returned Process objects are never released. Each open leaks a handle inside the host application. Launching should release its handles and behave as it does now.

Right now the launcher tries three things in order. First it calls Process.Start with a ProcessStartInfo that uses UseShellExecute and the "open" verb. If that fails with a no-association error, it starts a located browser directly with the target in quotes. If that also fails, it starts explorer.exe with the target. In each case the Process that comes back is thrown away without being disposed, so its native process handle stays open until the finalizer runs. The plugin lives inside a long-running host, so those handles pile up.

We never wait on these children or read from them. That means the simplest fix is to dispose each result right away at the call site, using the null-conditional form. Process.Start can return null, for example when shell execute hands off to a process that is already running. Wrapping each call in a using block would work too, but it only adds bulk around a fire-and-forget call. Disposing the Process does not kill the child, so the opened window still appears. A test should check that each path still returns true or falls through exactly as it does today. It should also check that a null return from Process.Start does not throw.